The FSE binary writer mishandles field names that contain non-ASCII characters such as "lautstärke". The length it records for the name, and the sizes it precomputes for elements and lists, count characters instead of encoded bytes. The output is then malformed and a message does not survive a round trip. Names should be counted in UTF-8 bytes so these messages encode and decode correctly.

Right now the writer emits the name-length byte as `(byte)name.Length` but then writes `Encoding.UTF8.GetBytes(name)`. For "ä" the prefix says one byte while two follow, so a reader probably goes out of step. The same character count feeds two other places. One is `_CountSize`, which estimates the size of the entries ahead by walking a copy of the enumerator. The other is the `overall` total computed when `datalen >= 0`. Both therefore undercount for non-ASCII names, and any length fields built from them are off too. I'll use `UTF8.GetByteCount(name)` in all three places so the prefix, the per-entry size and the list size agree with the bytes actually written. Converting to a byte array once and reusing it is an option, but GetByteCount keeps each change to a single line. Strings are still counted in characters in `_CountSize`, and I'll update the doc comment to say exactly that and leave it for now. The cast to byte still truncates names longer than 255 bytes, which is an existing limit.

For tests I want two things. First, a round trip of a message with a field "lautstärke" through the binary encode and decode helpers. Second, a structural check that a list named "ä" encodes byte-for-byte like one named "ab" once C3 and A4 are mapped to 'a' and 'b'. That check pins down the name length and every enclosing length together.